Two problems affect the softphone line menu. When a line control is built for a line key that isn't in the device's line states, it still subscribes to the realtime client's AgentStateChanged event, and nothing later detaches it. Separately, speed-call submenu entries make the visibility check throw, because their keys are treated as account-code Guids. Both should work without leaks or exceptions.

In the constructor, the handler RealTime_AgentStateChanged is attached to RealTimeFactory.GetRealtimeClient().AgentStateChanged before the check on state.DeviceState.LineStates.ContainsKey(line). The existing comment says that if the constructor throws after an unknown line, the handler stays attached with no Dispose to remove it. I'll move the subscription inside the ContainsKey branch. That way it only happens once the line key is found in LineStates, and the Dispose path can remove it. I should probably check that Dispose unsubscribes unconditionally, or that removing a handler that was never attached is harmless. For a C# event, -= on an absent handler does nothing.

In the menu visibility method, any key not matched by the switch is passed to new Guid(MenuKey) unless it is empty. Speed-call submenu keys are not Guids, so that constructor throws. I'll skip the Guid parse for keys starting with "SpeedCall[", using an ordinal comparison, so they fall through as visible. I could have wrapped the parse in Guid.TryParse instead. That would also hide malformed account-code keys, so the explicit prefix check is narrower.

Tests should cover two things. An invalid line must leave no subscription behind. Speed-call keys must return visible without throwing, while a Guid key still looks up the enterprise data.